Today the start program can only walk through the full match flows (--play, --play-race, --play-event). It cannot check a single job on the main page, such as opening another player's profile from the leaderboard, quitting a practice match, opening a shop bag, switching language, or closing the event popup. We want a command-line option, --try NAME, that runs one such job from the main page through the screens' own buttons, logging each press, so individual screens can be checked without a whole match.

Right now Program reads its arguments in a switch: --play sets play, --play-race and --play-event also set DevicePlayer.Race or DevicePlayer.Event, and anything else is taken as the frame count. Each frame, after the optional sleep that keeps pace with a server, DevicePlayer.Act runs when play is set. Nothing drives a short, single job. I am writing a separate Tryout class that keeps its own step list and frame counter, and I would rather do that than add more flags to DevicePlayer. Its jobs end on a main-page screen, not on a finished match, and mixing them into the match flow would tangle the BackOnMainPage ending. Program only needs one more case that stores the next argument into Tryout.Name, plus a call to Tryout.Act each frame while Name is not null, placed next to the DevicePlayer call.

Edge cases: --try given as the last argument has no value, and args[++i] then throws. That is acceptable for a developer tool, but worth knowing. --try can be combined with --play, and both would act on the same frame, so it is probably best to use only one. The end condition stays with DevicePlayer, so with --try alone the frame count still sets when the run stops. A test should pin down that --try profile reaches the main page and logs the leaderboard press, and that an unknown job name does not crash the loop.